The leaping fish animation falls to the wrong place. After the upward hop it drops to a fixed local height, not back below where it jumped from, so the splash and drop sound fire at an odd spot. The fall should mirror the jump, measured from the fish's current position.

The fish runs a horizontal DOLocalMoveX of -30 over 4 seconds, marked SetRelative. It also runs a vertical hop: DOLocalMoveY by a random height between 3 and 4.5 over 0.4 seconds, also relative. In the OnComplete, the fall tween calls DOLocalMoveY(-height * 1.2f) without SetRelative. So DOTween treats that value as an absolute local Y target. The fish snaps toward a fixed coordinate that ignores where it started. Even if the spawn Y is zero, the fall distance is wrong, and it can even move upward.

The fix is to mark the fall relative too, matching the other two tweens. The fish then drops 1.2 times the jump height from its apex and ends just below its launch point. The splash, sound and Destroy callbacks stay chained as before. A test should spawn the fish at a nonzero local Y and check that the Y at the time of the splash equals start + height − 1.2·height.